Two things go wrong with a page field's drop-down in the pivot table. Choosing "Descending" on a page field (for example, year) changes the table body, even though a page field only filters and is never laid out in the grid. Also, after that drop-down opens and is cancelled, the next mouse press in the grid is probably not handled where it lands: pressing a row header does not toggle it. Choosing Descending on a page field should leave the table as it was, and a press after the popup should act on whatever is under it. Both need regression tests.

The drop-down tests drive everything through a `Press` helper. It takes an `IMouseHandler`, schedules a timer to act on the modal chooser once it appears, then calls `handler.MouseDown` directly at the centre of the drop button. Each test also builds its window with a private `Shown` helper in this class. Calling the field's handler directly skips the `CubeView`'s own `OnMouseDown` path and never takes mouse capture. That is fine for checking what the chooser does, but it cannot reproduce the second bug, which depends on how the view routes presses before and after a modal popup.

I want `Press` to take an `Action<MouseEventArgs>` rather than a handler. The existing tests pass `MouseHandler.MouseDown` or `Measures.MouseRelay.MouseDown` as method groups and behave as before. A new test can then pass a delegate that imitates a real press: it sets `cube.Capture = true` first, as Windows does before `OnMouseDown`, then invokes the protected `Control.OnMouseDown` through reflection. I considered adding a second overload that takes a control, but one delegate parameter covers both cases with less code.

The first bug comes from the `Ascending` setter on `CubeField`. It reorders whenever the value changes, even for a page field, and then works with neighbouring fields of the dimension through `Dimension.GetFieldAt(this.Position-1)`. A page field has no order in the grid, so the setter should do nothing when `Cube.PageFields.IndexOf(this)` is not negative. I am guarding the setter rather than hiding the Descending button for page fields, because the setter is the single place every caller goes through. The test opens the year page field's chooser, clicks Descending, and checks that the first row is still "Drink" and that `Sales.Cell(control, null, null)` is still 150, so neither the order nor the totals move.

The second test uses the capturing press on the page field's drop button and clicks Cancel in the chooser. It then presses 5 pixels inside the top-left corner of `cube.Regions.BottomLeftArea`, where the first row header sits. It asserts that "Drink" is no longer expanded, which probably means the press reached the row item and collapsed it instead of going back to the page field. I still need to trace the view's mouse handling to see which state outlives the popup, probably the active handler or the capture. That fix belongs with the view, not this file.

Clicking Descending needs a private `ToolBarButton` and a private handler invoked through reflection. The category-sort test and the page-field test both do this, so I am moving it into a shared `ClickDescending(Form)` that fits `Press`'s callback. `Shown` is also needed by a column-resize test in another file, so it moves to `Sales` as a public static. Every caller here switches to `Sales.Shown`, and the window setup (docked fill, 900 by 500 client size, shown) stays the same.

Edge cases: the cancel path must behave like any other close of the popup, and the tests stay sequential because the assembly disables parallel tests. The timer fires every 50 ms and is disposed after the press returns, so a second `Press` in one test would not reuse a stale timer.